The shop should have a "期間限定" (limited-time) shelf. It shows the item the server delivers for the current day and lets the player buy it only up to that item's daily limit. Once the limit is reached, the item should read as sold out and nothing further should happen when it is tapped, even if the game restarts on the same day. This keeps daily offers from being bought repeatedly. We want the flow covered end to end, from sync through purchase to sold-out state.

The page tests already cover ordinary shop purchases and the refusal when the player does not have enough currency. Nothing yet covers a shelf whose contents come from the server for one date and whose stock runs out. To drive that, the test first needs a registered user, so it runs ApiRegNewUser after ClearFirstStage. It then needs the day's data, so it calls MgrDailyData.Sync with TimeFunc.CurrentDateIndex before opening the SHOP page. I give the player 150 stones. The first ShopItemPanel should be the limited energy pack, with "50" in its _priceText. After one purchase through _buttonForStone and _baseButton, the balance should be exactly 100 and STAGE_ADD_ENERGY should be up by one.

The sold-out state has to hold on three levels. The price text becomes "----". The panel's Button is disabled. The panel must also refuse the purchase itself. I call daily.OnTapped() directly rather than clicking, because a disabled button would hide a missing guard in the panel logic. Then I check that no "を購入します" confirmation appears. Checking only the visuals would let a second purchase slip through some other entry path.

Persistence is the edge I care most about. The purchase count has to survive a restart on the same date. Otherwise a player could reset the daily limit by relaunching. So after GameTest.Restart, reopening the shop must still show "----" and the stones must still be 100. The comment says one purchase per day, so one purchase is enough to reach the limit. A later date resetting the count is left untested here. Where the count is stored and how it is keyed by date still needs a look in the shop and daily-data code.